The helper wrappers in Module1 use parameter names that say nothing: p0 to p3 on the CRT and user32 pass-throughs, and b and d on the handler, session, vector and command helpers. To know what each pointer is, you have to read the body or the offset comments. Give every parameter a name that says its role: block and size for allocation, destination, size, source and count for the memmove call, the window handle for the lock call, and clear target and source names for the read and assign helpers. Behaviour must not change at all. Doc comments must use the new names.

These methods are thin. delete, @new, memmove_s and LockWindowUpdate just forward to Stubs.Crt or Stubs.User32. Many of the rest read or write raw offsets on a pointer. For example, ReadButtonHandlerImp reads offset 4, AssignStripTipSession copies the ints at 4 and 8, and AssignStripDataSession copies the byte at 4 and the ints at 8, 12 and 16. Many of the assign methods just return the first argument. Each method works correctly. The trouble is that memmove_s(p0, p1, p2, p3) does not tell you which pointer is the destination or which size is the buffer capacity. In the struct helpers, b and d do not clearly mark one pointer as the target and the other as the source of a copy.

I will use block and size for the allocation pair, and dest, destSize, src and count for memmove_s. Those names follow the argument order the method already passes to Stubs.Crt.memmove_s. LockWindowUpdate gets hWndLock. For the struct helpers I want names that read like the receiver and right-hand side of an assignment operator, because that is what these methods act as. _this and _Right do that, and they match the underscore style the file already uses, where a nearby method returns _Where. Plain this is a keyword, so it cannot be a parameter name. I also thought about making these instance or extension methods, which would give them a real receiver. I rejected that because it changes signatures and every call site, when the only aim is readability.

Some names stay as they are because they already say their role. TryExecuteCommand keeps pCommand, InitializeStripCommand keeps ctype, and the two [SpecialName] assigns AssignUIDataSessionRef and AssignStripEditSession keep rhs as their second parameter. Only their first parameter changes. Attributes stay untouched: [In] on every parameter, [return: MarshalAs(UnmanagedType.U1)] on TryExecuteCommand, and [SpecialName] where it appears. The offset arithmetic and return values stay identical, so the renamed code must compute exactly what it computes now.

The doc comment on SelectComboSource names the parameters in its text ("copies nothing from d … only return b"), so it has to say _Right and _this instead. Other comments that talk about offsets do not name parameters and can stay. I still need to search the rest of the project for callers that use named arguments such as b: or p0:. A rename would break those at compile time. Reflection over parameter names would break without any error, so I need to check for that too. Since no other code files change, I expect there are none, but I should confirm it and not assume.

There are a few edge cases. CountVectorElements relies on operator precedence: the subtraction happens before >> 2. Renaming inside that expression must not add or move parentheses in a way that changes grouping. InitializeStripCommand writes the double at offset 8 and skips bytes 4 to 7. That gap must survive the rename exactly. MarkStripDataDirty writes through sbyte while the assign methods read that byte as byte. That mismatch is existing behaviour, and this rename does not touch it.

Any tests should lock down behaviour, because the rename must leave it unchanged. AssignButtonHandler copies offset 4 and leaves offset 0 of the destination as it was. The tooltip session assigns copy 4 and 8 and leave 0 alone. AssignStripDataSession and the read-only variant copy the byte at 4 and the ints at 8, 12 and 16. The pure assign methods return the target pointer. CountVectorElements returns 4 for first 0x1000 and last 0x1010, and 0 when the two are equal. InitializeStripCommand stores the type at 0, zeros the double at 8 and the ints from 16 to 32, and returns the same pointer.